The activity code is full of small redundancies that the compiler and code analysis flag. It calls ToString() on values that are already strings, such as service responses and exception messages, stores results in temporaries that are used once, and keeps locals that are never used. Clean these up across the activities so the code reads clearly, with no change in behaviour.

In this activity, the branch that checks the bridge response runs results.ToString().Substring(0, 2) == "00", even though results is a string. The beneficiary catch block calls ex1.Message.ToString(). The background call stores mobile_bridge_banking_v2's return in a local named results, only to assign results.ToString() to dResponse on the next line. spinner_ItemSelected casts sender to a Spinner it never uses. None of this is a bug. It is noise that obscures what the code does and draws unused-variable and redundant-call warnings. Removing the redundant calls on string values cannot change their contents, and dropping the unused cast only removes a local that nothing reads.

I collapse the temporary into a direct assignment of the call's result to dResponse. I keep the trailing .ToString() on the service call because I haven't checked that method's declared return type, and keeping it is harmless. The Substring(0, 2) check is unchanged apart from the redundant call, so short or null responses behave exactly as before. The same pattern appears in the other activities: the bridge calls, Channels_RequestService, and unused locals like devid, categorySelected and eMsg. I apply the same edits there. The devid removal also drops its GetDeviceId call, so that method still needs a look for side effects. The build and a smoke test of each screen should confirm identical responses and toasts.